Rewarded videos pay out even when the player skips or closes the ad: the fail menu grants 50 coins and the respawn screen revives the runner whatever the ad result is. Once a player has left the game scene, watching a rewarded video elsewhere, such as in the store, can also trigger leftover rewards from the earlier screens. Rewards should be given only for a video watched to the end, and only once. The gameplay tests should also cover these cases, plus respawning with coins after the shield runs out and after the runner is pushed off the screen.

Today both the fail menu's video button and the respawn display's video button call `Advertisement.Show()` with no options and then run the reward code straight away. The fail menu adds 50 to `TotalCoin` and refreshes `TotalCoinText`. The respawn display sets `RespawnPlayer`, clears `GameCoin`, saves and calls `PlayerScript.PlayerRespawn()`. Nothing looks at how the ad ended, so a skipped ad pays the same as a finished one. Both scripts also subscribe to `Chartboost.didCompleteRewardedVideo` and never unsubscribe. After the scene unloads, those handlers probably stay attached, so a rewarded video in the store can also fire the old fail-menu and respawn rewards.

I'll move each reward into a `ShowOptions` result callback that returns early unless the result is `ShowResult.Finished`. Setting a flag and checking it later would still pay out on the wrong outcome and is harder to follow. I'll also give both scripts an `OnDestroy` that removes their Chartboost handler. The play test harness needs a way to set the ad result before a video is shown. I'll check whether it already has one and add "ad skipped" and "ad finished" commands if it doesn't.

In the tests, the online-respawn case first plays a skipped ad and checks that `RespawnDisplay` is still active. Then it plays a finished ad and checks that the display closes and `ForestStart(Clone)` appears. The fail-menu coin test checks that `TotalCoin` stays 0 after a skipped ad and becomes 50 after a finished one. The existing check that the count stays at 50 with no network remains. A new test hits a Block, waits for the fail menu, and loads MainMenu twice so any stale handlers can pile up. It then watches a store video and checks that the total is exactly 50 and that `RespawnPlayer` is still false.

I'll also pin down coin respawns. The shield test now sends a trigger enter as well as a collide enter on the Block while shielded, so both paths are checked to spare the runner. After the shield expires, it gives 500 coins, triggers the Block again, and checks that `isGameOver` is set and then cleared by `RespawnWithCoins`. A separate test does the same after a collide enter on Edge. The death paths behind those two cases probably need a look elsewhere so they reach the same game-over state.